When the bus idles for a shorter random wait, its idle reaction never plays. The code requests a Spine animation named "daji2", which looks like a misspelling of "daiji2" (the sibling is "daiji3"). The short-wait yawn should play its animation like the long-wait one does.

In BusModel, a random timer fires with a duration drawn from the 3 to 7 range passed to RandomMethod. It returns early if the skeleton is playing "dapengti". Otherwise, when dur is greater than 5 it plays the daiji3 reaction. In the else branch it plays a random "haqian_" yawn sound and calls m_SkeletonAni.state.SetAnimation(0, "daji2", false). The name "daji2" breaks the "daiji" pattern used by its sibling, so it probably does not match any animation in the skeleton data. The sound plays but the visual reaction is missing, or Spine reports an unknown animation.

The fix is to correct the string to "daiji2" and fix the same typo in the comment above the branch. I should confirm that "daiji2" exists in the skeleton asset rather than assume it. I'd rather not rename the asset to match the typo. I should also search the project for other "daji2" references. A test or manual check should confirm that a wait of 5 or less sets "daiji2" on track 0.